In the rb3 branch, the amount read from tb5 is held in a variable named `year`, but it is an amount of money that gets divided by the per-ride fee. The name misleads anyone reading or maintaining the ride-count calculation. It should carry a name that says it holds an amount.

When rb3 is checked, the code converts tb5.Text to a double and stores it in `year`. It then divides that by `yongtiShoufei`, the fee taken from the fee standard for UserHelper.shoufeilouceng, and floors the result into `xianshicishu`. The comments describe this as amount divided by fee, as in 100 / 30. So `year` is a leftover name that does not match what the value means.

I'm renaming it to `jine` (amount), in keeping with the pinyin names around it, and updating its one use in the division. The behaviour stays exactly the same, including the case the comment warns about: a fee of 0 still leads to an OverflowException in Convert.ToInt32. The variable is local, so nothing else needs to change. No new test is needed beyond checking that the computed ride count is the same as before.